On the home screen, the newbie guide step (the "点这里签到" pointer on the check-in button) disappears when tapped, and the step is saved on the server. The story dialog that should follow a finished guide never opens, though. The dialog works when triggered by hand, but nothing connects finishing a guide to it in the running game. Players miss the story lines meant to follow each tutorial step. Tapping the guided button should save the step and then open the matching story dialog, and finishing that dialog should save it as well.

Today there are two separate tests for J74. The first adds `NewbieGuide` to the newbie guide camera and waits for a `TriggerNewbieGuide` to appear on the "Check" object under MenuTop. It checks the pointer label reads "点这里签到", clicks the object, waits for the panel to hide, and then asserts `role_guides` has exactly two entries, one with guide_id 1 of type Guide. The second test sets up dialog guide 7 with trigger type `NewBieGuide_End` and calls `DialogGuideControl.TriggerJudge` directly. It then checks the label "欢迎来到江湖", sends OnClick, and confirms a Dialog-type entry with id 7 is saved. Each half is tested alone, but no test shows that one leads to the other. That join is the part that is broken in the game.

In `NewbieGuide`, `SaveGuide(Role_Guide)` is the place that calls `TriggerJudge(NewBieGuide_End, roleGuide.guide_id.ToString(), null)`. As far as I can tell, nothing ever calls it when the server answers the save. The step reaches the server, but the reply has nowhere to go, so the end-of-guide trigger never fires. The direct `TriggerJudge` call in the second test hides exactly this gap.

The fix I want is to have the server reply reach `SaveGuide`. I'll tag it with the command id (97) and register the `NewbieGuide` instance with `TheU3DClient.RegisterInvokeInstance` in `Start`, passing `Role_Guide` as the parameter type. That is how other handlers appear to be wired, so it fits better than having the click handler call `TriggerJudge` itself. A direct call would fire the dialog before the server confirms the step and would skip the real reply path. I still need to check that 97 is the id the server uses for this reply, and that registering in `Start` happens before any step is sent.

On the test side, I'll merge the two tests into one and rename it to `NewbieGuideOnHomePointsAtItsButtonIsSavedAndLeadsToItsStoryDialog`. The dialog XML and the `DialogGuideControl` must be in place before `NewbieGuide` is added. Otherwise the trigger may fire before the dialog panel can respond. I'll rename that panel variable to `dialogPanel` so it doesn't clash with the guide panel. The test must not call `TriggerJudge` itself. It should click the check button, wait for the guide panel to hide, and then expect the dialog to show "欢迎来到江湖" without further help.

One edge case: the old check for exactly two `role_guides` entries becomes fragile. Once the dialog is also saved, the list gains another entry, and the count at any moment depends on timing. I'll instead wait until an entry with guide_id 1 and type Guide exists, using `System.Array.Exists` inside `RunUntil`. The final check for id 7 of type Dialog stays as it is.

The test should pin down the whole sequence: the pointer label shows, the tap hides the guide panel, and the guide save lands. After that the story dialog opens with its line purely because the guide finished, and clicking it hides the dialog panel and saves the Dialog-type entry. If the reply wiring is ever dropped again, the dialog label wait should fail.